The wobble effect's count of running animations never returns to zero in some cases. Units without a facing-direction component, or units destroyed mid-wobble, leave the counter stuck above zero. Anything waiting for all wobble animations to finish then waits forever. The count should reliably return to zero.

In ApplyWobble, m_numberOfAnimations goes up for every child that has a health component, right before the wobble is instantiated. The only place it comes back down is ReapplyFaceMoveDirection, and that coroutine only starts when the child has a FaceMoveDirection. So every child without one adds a count that is never removed. Inside the coroutine, the decrement also sits inside the child != null check. If a unit is destroyed while its wobble is playing, that count leaks as well.

I'll pair the increment with the coroutine start, inside the faceDirection != null branch. I'll also move the decrement before the null check so it runs no matter what happened to the child. I prefer this to adding a decrement for children without FaceMoveDirection, because then the counter tracks exactly the coroutines that are in flight. Whatever reads m_numberOfAnimations probably treats zero as "done" and still needs a look to confirm that. Tests should cover three cases: a child with no FaceMoveDirection, a child destroyed mid-animation, and a normal child. In each, the count should return to zero.